The unit-info features have no automated checks. These are the unit info browser, the defender stats tooltip, the new-warrior popup, the upgrade hover text and the torch flicker, and a regression in any of them would go unnoticed. Scenario tests should cover how each behaves from a player's point of view: what opens, what text and values appear, what input is blocked, and what closes. While doing this, the defender portrait in each selection row is not placed where the player sees it, so hovering it does not reliably bring up its stats. It should sit beside its level selectors.

The test class already drives the game the way a player would. It has helpers that post notifications (Post, PostWith), tap objects, advance time with Run, move the mouse through EngineHost.SetMouse and run commands through Program.Run. It also inspects the input layer stack through InputLayerSystem. Nothing yet checks the unit info scene and its neighbours, so I'll add one scenario per feature. Each test will read what is on screen rather than internal state. Several assertions compare tk2dTextMesh text, so a small static helper that finds an object by path and returns its text keeps the tests readable.

For the browser, the things to pin down are these. The view starts inactive. OpenUnitInfo pushes UnitInfoScene.INPUT_LAYER and shows "SilverKnight I". Tapping DarkKnight2 switches the details and moves DefenderHighlight to that icon's x. Tapping BloodKnight1 does nothing until BloodKnightBuilding is unlocked. Switching to the invaders tab removes the Details object and swaps which tab shows its On child. A discovered Runner shows "-" for rally range, because invaders have none. The Game.ShowUnitDetails task, given a unitDetailGoName, should select that unit directly. The close button should hide the view and pop the input layer after a short Run.

The stats tooltip is hover-driven. I place the mouse on the screen point of DefendersContent/SilverKnight under the UI camera and check the labels of SilverKnightStats. After a Lifegift for SilverKnight, life should read "75" in green, damage "6" and building range "3", and the Attribute child should be inactive. Moving the mouse away to 10,10 must destroy the tooltip. This is where the placement problem matters. In DefenderSelectionSet construction, the unit sprite is created as a child of the row but never positioned, while the selectors are placed at -1.2 + 0.4 * level on the row's y. The sprite probably ends up at the parent's origin, overlapping other rows or sitting off its row. Then hovering its apparent spot misses it. I'll place it with ScreensScene.Place at -1.15 on the same y as its selectors. That beats moving the hover target in the test, because the test should find the portrait where a player would.

For the new-warrior popup, I build the OpenNewWarrior notification with UnitId FireMage and a title parameter, then post it. The popup must take UnitInfoScene.POPUP_INPUT_LAYER and show the title, "FireMage I" and life "40". The edge case is the close rule. A tap on the popup's own Panel must not post CloseNewWarrior, and a tap outside at 5,5 must. Afterwards the view is gone and CombatScene.BUILDING_INPUT_LAYER is on top again.

The upgrade hover test opens unit info, hovers EmpowerIcon and expects Upgrades/UpgradeHoverInfo to show the name "Empower" and its description. The torch test is the delicate one, because the flicker is random. I count transitions of the Animation child from inactive to active over 150 frames of Program.FRAME_TIME. Then I assert only a loose range of 2 to 10. Asserting exact timings would tie the test to the random source and make it flaky.

These tests assume the scene paths and names they look up exist as written, such as DefenderHighlight, InvadersTab and DefendersTab with On children, CloseButton and SilverKnightStats. They also assume the data behind the expected numbers. I still need to check those against the scene builder and unit data before relying on the values.